Loading a tank configuration file from the open-file button can happen while background workers are still using the communication link and the shared tank list. The load clears and rebuilds `Principal.TanquesHT` underneath them, which can corrupt polling or crash. Loading should wait until nothing else holds those shared resources, keep the UI responsive while it waits, and always release them afterward, including on error.

Today `btnCarregarArq_Click` clears `Principal.TanquesHT` right after the dialog returns, with no coordination with the workers. The workers probably already guard the link and the tank list with the `isOcupado` flag under `lockOcupado`, so the handler should claim that same flag before touching the list. The catch is that a worker frees the flag in its completed handler, and that handler runs on the UI thread. A plain blocking wait or lock here would deadlock. So I loop: try to set `isOcupado` under the lock, and if someone else holds it, pump the dispatcher at Background priority with an empty `Dispatcher.Invoke` and sleep briefly, so the completion callbacks get to run.

A local `bOcupado` records whether this handler holds the flag. I clear both at the end of the normal path. In the catch, I clear `isOcupado` only if `bOcupado` is still set, so an error thrown before the flag is taken never frees a flag another worker owns. A cancelled dialog never takes the flag. I still need to check that the workers' `DoWork` really sets and clears `isOcupado` the same way. A test should show that a load started during a worker run waits without freezing the UI, and that after a failed load the flag is free again.